When a keyless drawing is moved at a later playhead, for example by typing a new vertical position, the keyframe that gets created has the wrong size, because the drawing's canvas grows to the whole frame at that moment. The drawing should keep its size at the key and only move.

Before its first key, EnsureKey widens a paint layer's canvas to the whole frame. OvStore calls EnsureKey and only then takes the working copy's quad, built from the old, smaller base. The base now refers to a grown file, but the stored corners still describe the small drawing's footprint. The full-frame canvas is therefore squeezed into the drawing's old quad and shrinks. I will capture the old base quad and file name first. If EnsureKey changes the file, I will compute the homography from the old base quad to the working quad and apply it to the grown base's quad. That keeps the user's move and leaves the size intact. Growing the drawing before the working copy is taken also works for mouse drags, and I will do that in the press handler too. The numeric fields, though, already hold a working copy, so OvStore itself has to handle this case.

In DrawingTests, I will set the playhead to 1.0 and set numOY to 40. Then I will check that the key's quad at 1.0 has the same width as the base quad and sits about 22 to 26 pixels higher on average.